The picture boxes on the main form sometimes lose their hover border, and PicA's hover timer stops, while the pointer is still over the picture. A MouseLeave fires without the pointer actually leaving. The hover highlight should go away only when the pointer really leaves the picture.

Right now PicA_MouseLeave disables TimerA and clears PicA's BorderStyle as soon as MouseLeave arrives. The shared handler for PicB, PicC, PicD and PicE does the same to the sender's border. WinForms can raise MouseLeave while the cursor is still inside the control's bounds. This probably happens when a tooltip or another window briefly takes the mouse, or when capture changes. The border flickers off and PicA's timer stops even though the user never moved away.

The plan is to guard both handlers. I take the sender's Bounds, convert them to screen coordinates through its Parent with RectangleToScreen, and exit if MousePosition is inside. This is simpler than tracking MouseMove or polling, and it keeps the existing handlers. Bounds are in parent coordinates, which is why the conversion goes through Parent and not the control itself. sender is typed as Object, so this relies on late binding. Tests should check that a leave with the cursor inside keeps the border and the timer running, and that a real exit still clears them.